The question-parsing code and the subject validation check carry clutter that makes them harder to read. Parsing a heading block tests the same level-2 pattern against the text twice in a row. The duplicate-number check wraps the subject list in repeated null fallbacks even though a list is expected there. I want both spots simplified so each condition is evaluated and stated once, with parsing levels and "题号重复" warnings unchanged.

When a heading block is parsed, the level is 1 if `level1` matches. Otherwise it is 2 if `level2` matches or no `question` is open yet, and 3 in any other case. Choosing the pattern for `FirstMatch` then calls `MatchContent.match(level2, text)` a second time to pick `level2` or `level3`. I compute that match once into a local `isQuestion` and use it in both places. The result is the same as long as `match` has no side effects, which is probably true but worth a quick look. Choosing from the already computed `level` would not work as a substitute: level 2 can also come from `question == null` with no `level2` match, and then `level3` must still be used.

In the validation routine, `all ?? new List<Subject>()` appears twice, once for `Flatten` and once as the fallback `siblings` list. I drop both and pass `all` straight through, in line with removing a similar fallback on `NeoSpeech.NeoSpeechVoices` elsewhere. This changes behaviour if `all` is ever null: `Flatten` or `siblings.Count` would then fail instead of quietly finding no duplicates. So I still need to check every caller to confirm it passes a list. Tests should pin down two things. First, a level-2 heading with no open question, and a plain sub-item under an open question, still get the same levels and sequence numbers. Second, duplicate `套卷序号` values among top-level subjects and among the children of one parent still return "题号重复".